The mission script no longer compiles against the updated scripting library the project now targets. Several enum members it relies on have been renamed or dropped, so the tow-truck check and the code that turns scenario peds on the player both break the build. The mod needs to build again, with tow-truck missions still recognising both tow truck models and hostile peds still attacking the player.

In this file, two spots fail. The tow-truck check compares `playerPed.CurrentVehicle.Model` against `VehicleHash.Towtruck` and `VehicleHash.Towtruck2`. The newer library uses different casing for vehicle hash names, and the same pattern shows up elsewhere in the project (`Bf400` to `BF400`, `Carbonrs` to `CarbonRS`). So I only need to correct the casing here. The logic stays the same: a null vehicle still means false, and both tow truck variants still count for the reverse-and-hook hint.

The second spot is the loop that clears each living scenario ped's tasks and calls `Task.Combat(playerPed, …)` with `TaskCombatFlags.AlwaysFlee`. I will pass `TaskCombatFlags.None` and keep `TaskThreatResponseFlags.CanFightArmedPedsWhenNotArmed`. Asking for combat while also asking them to always flee probably works against the intent, so a plain combat task fits better. I could search for a renamed flee flag, but that would keep peds running from the fight. Other files need the same kind of API fixes: the notification icon, the follow-navmesh flags, the escort mission arguments, and the race type enum. Testing means building the project, then checking in game that both tow truck models get the hook hint and that the scenario peds actually fight the player.